The crew vessel detail view model has no vessel fields, so crew screens cannot show or edit a crew member's vessel. It should expose the vessel id and vessel name. Edits should notify bindings and mark the record dirty, as other wrapped fields already do.

The wrapper around CrewVesselDetail currently has an empty Properties region. Views that bind to VesselId or VesselName therefore have nothing to bind to, even though the entity carries both values. I'll add two pass-through properties that follow the pattern used across these wrappers. The getter reads from Entity with a null-conditional, so a missing entity yields null instead of throwing. The setter acts only when Entity is non-null and the value actually differs. It then writes the entity, raises PropertyChanged, and calls AddConditionalIsDirty.

I'll go through the entity rather than keep backing fields with Set. A backing field would never reach the saved entity and would not dirty the record, and that style only suits display-only values. A test should check three things: setting a new value updates the entity, raises the event and marks the record dirty; setting an equal value does neither; and a null entity returns null and ignores writes. Bindings in the crew views probably need a look.